The code that translates legacy project settings into the current ordering and baselining options uses value names that no longer match the rest of the settings code, which now speaks of semantic-versioning and file-name ordering. Older projects that set DeployOnceUseSemver, SemverInitialBaseline or BaselineUpToMigrationId should still load with the right ordering and baselining. The translation must keep its current meaning and use the current value names, so that old project files keep working alongside the other settings paths.

This translation step turns legacy properties into current ones. When DeployOnceUseSemver has a value, true picks semver ordering and false picks ordinal ordering. When SemverInitialBaseline is true and the ordering is not ordinal, it picks entire-history baselining. Failing that, when BaselineUpToMigrationId is non-empty and the ordering is ordinal, it picks id-based baselining. Related settings code now compares ordering against MigrationOrderingStrategy.SemanticVersioning and falls back to None for versioning. So the Semver, Ordinal, EntireHistory and Id names here probably no longer exist, or no longer mean what this code expects.

I keep the logic and only move each name to its current counterpart. Semver becomes SemanticVersioning, Ordinal becomes FileName, entire-history becomes FolderBased, and id-based becomes FileBased. I could restructure the branches, but the existing conditions already express the legacy meaning, and changing them would risk changing behaviour for old project files. One subtlety has to stay intact: MigrationOrdering is nullable. A null ordering is "not FileName", so SemverInitialBaseline true with no ordering still takes the first branch, as the comment there says. The comment still refers to Ordinal and EntireHistory by their old names and probably needs a look.

Tests should check each path. DeployOnceUseSemver true gives SemanticVersioning and false gives FileName. SemverInitialBaseline true with null ordering gives FolderBased, and with FileName ordering it does not. BaselineUpToMigrationId set with FileName ordering gives FileBased. With no legacy properties set, Baselining is left as it was.